The main window's own dialogs (change user, run, desk customisation, support, exit operations, the grid column customiser and two test forms) have no class behind them, so the main window does not build. It should build, and those buttons should open the usual "screen not available" form.

FrmMain's bar buttons, its closing logic and the grids' column customiser call dialog classes in AccountingSystemUI that are defined nowhere, so every reference is a compile error. This file already gives such screens a MissingScreen subclass, with PlaceholderId for the screens that need an Id. I'll follow that pattern in an AccountingSystemUI block so the names resolve without touching FrmMain. I could strip the calls out of FrmMain instead, but that scatters edits through the main form and loses the wiring when real dialogs appear.

Most of the new classes need only a parameterless constructor. FrmCustomizeGrid is the exception: it is probably built with a Janus GridEX, so it takes that argument and ignores it. None of these seem to need an Id. TestForm and testForm2 keep their existing inconsistent casing so the call sites match. I still need to check each call site. If one sets a property or reads a result beyond what MissingScreen provides, it will fail to compile. A build of the project is the real test, plus a check that each button opens the not-available screen instead of throwing.